Opening a new product from a product group should select that group in the details form, but the group dropdown stays on the first row. The preselected group should be the one shown. The QA button's module reference should also point unambiguously at its home.

For a new product, the form sets cboGroup.SelectedValue to DefaultProductGroup.ToString. The combo's values are probably the group IDs as Guids, since groups are keyed by Guid. If so, a string never equals any of them, and the selection quietly does not happen. I'll assign DefaultProductGroup itself so the types match. I won't convert the bound values to strings instead, because that would touch every other reader of SelectedValue. An empty or unknown default should still leave the combo unselected, as it does now. A test should open NEW with a chosen group and check that cboGroup shows it. The test should add its own group so it isn't the first row, because a first row would pass anyway.

Separately, cmdQAAttributes_Click uses Licensed_Modules unqualified. The sales orders form is being qualified the same way, with PritaRia and DalviTra names. That suggests an unqualified name could resolve to more than one thing, though I still need to confirm this. I'll write PritaRia.Licensed_Modules in this handler and keep its behaviour as it is.